A link node cannot be used on its own today. It must be subclassed, and it stays tied to whatever node it was built with. I want to create a plain link directly, point an existing link at a different node later, and choose whether its icon shows the shortcut arrow over the linked node's image or just the linked node's image. Re-pointing a link must stop it following the old node. It must also refresh how the link is displayed in the tree. Without this, every place that needs a simple or retargetable link ends up with its own small subclass.

Today `LinkNode` is abstract and has two protected constructors. The second one takes an internal prefix and passes it to the base `Node`. Both store the linked node once: they throw `ArgumentNullException` for null, subscribe to its `Renamed` and `Changed` events, and call `AddLink(this)`. Nothing can change the target afterwards. `Image` always returns the linked node's image with the `SubIcons.Link` overlay, and `Dispose` repeats the unsubscribe-and-`RemoveLink` steps inline. So there is no way to have an unadorned link, and no way to retarget one, short of writing a new subclass.

I am making the class concrete with public constructors. One takes only the linked node and defaults to showing the arrow. The other takes a flag that sets the `DisplayImageAsShortCut` property, which now lives on `Node`. All linking goes through one protected `SetLinkNode` method, which rejects null and returns early if the node is already the target. That early return matters: otherwise a second call would detach from and reattach to the same node and raise a needless display change. For a new target, it first detaches from the old one through a private `Unlink`, then attaches to the new one. `Dispose` reuses `Unlink`, so there is only one teardown path. I keep the setter protected rather than exposing a public property, so subclasses decide when retargeting makes sense.

After retargeting, the icon and possibly the text derive from a different node, so the link raises a `DisplayChanged` event for itself. It does this only when it is not disposed and has a parent. During construction there is no parent yet, so no event fires. `Image` returns the linked node's image with the overlay when the flag is set, and the plain image otherwise. The prefix-taking constructor goes away, so the new constructors rely on the default `Node` constructor. Existing subclasses that passed a prefix still need a look. So do callers that catch the argument name, which becomes "node". `Unlink` does not clear the field, so whether `RemoveLink` tolerates being called twice on a double dispose is also worth checking.

Tests should pin down several things. A link created with the single-argument constructor shows the overlaid image, and one created with the flag off shows the linked node's image unchanged. Passing null throws. Setting the same node again causes no duplicate notifications. After retargeting, renaming the old node no longer affects the link but renaming the new one does. A parented link raises a display change when retargeted, and disposing the link removes it from the linked node's links.